Ranking up one item applies the passive effects of every item at once. Raising any item's rank turns the ranked force field back on, even while it is cooling down. The active coin-picker item may also interfere with the ranked picker. Only the item being ranked up should have its passive re-applied.

At the end of IncreaseItemRank, ItemsManager refreshes the buttons and then calls both controller.SetCoinPickerByRank and SetForceFieldByRank, whatever item was raised. So raising Ghost re-applies the force field. If the ranked shield was just destroyed and is in its cooldown, it probably comes back early. The fix is to gate each call on the item that was raised: CoinPicker re-applies the picker, ForceField re-applies the shield. I prefer this to making SetForceFieldByRank itself check the cooldown, because the bug is in who calls the re-apply. The doc comment then needs to say that a passive item is re-applied, not all of them.

I am extending the existing picker rank test in RunRuleTests. First it should use the coin-picker item and ride past coinPickerTime, then assert that the ranked picker is still active. Next, ranking ForceField should raise rankedForceField. After Ball.instance.DestroyForceField, ranking Ghost must leave the shield off.